Every test class in the test project sets up and tears down the program's singletons by hand: the exception manager, the configuration, sometimes localization, the dispatcher and the current folder. Each class does this a little differently, and the creation and deletion order is repeated everywhere, so one test can leave state behind for the next. The room scan engine tests should use the shared way of preparing a test environment, so setup is uniform and cleaned up reliably.

Today RoomScanEngineTests implements IDisposable itself. Its constructor calls CExceptionManager.Create and then CConfiguration.Create, and Dispose deletes them in reverse order. CreateEngine builds the non-public CRoomScanEngineImplementation through Activator.CreateInstance with two null arguments, then sets Plane to the z=0 plane and SensorOnPlane to the origin through reflection. The scan engine tests repeat that same block for their own implementation type, and ViewTests has its own setup as well.

Now there is a CTestEnvironment base class taking ETestSetup flags. It always creates the exception manager, and it adds the configuration when ETestSetup.Configuration is set. So I derive the class from it and pass only Configuration. That keeps what the tests had before and drops the two core usings. The class comment says measurement ids need the system settings, so Configuration is the one flag this class needs. I leave out the temp folder, the current-folder flags and the dispatcher. The base class probably also restores the settings files on dispose, which the old Dispose never did.

I move the engine construction into TestSupport.NewEngine(type). The scan engine tests use the same call, so plane and sensor defaults cannot drift apart between the two engines. The per-test properties stay in CreateEngine: DesiredDistance, StartPoint and LastValidPoint. The existing tests are the check. They should pass unchanged, and the class keeps its place in the "CyleNor singletons" collection so singleton use stays serialized.